The Unix-epoch offset 621355968000000000 appears as a bare literal in many places that turn .NET ticks into Unix nanoseconds, minutes or milliseconds. Here that covers the snapshot source, publish, depth and trade timestamps. The magic number is easy to mistype and hard to read. We want one named definition used everywhere, with behaviour unchanged.

In the snapshot-building code, SourceUtcNs is computed from snap.CreatedUtc.Ticks by subtracting the literal 621355968000000000L and multiplying by 100L. LastDepthUtcNs and LastTradeUtcNs use the same literal on ticks read through Interlocked.Read. PublishUtcNs and FullSnapshotUtcNs then copy SourceUtcNs. The same literal is repeated across the indicator's partial files, alongside other raw numbers such as 600000000L and 10000L. A single mistyped digit in any copy would quietly shift one timestamp stream against the others.

I will replace each occurrence with the shared constant V412H2UnixEpochTicks. In the other files I will use TimeSpan.TicksPerMinute and TicksPerMillisecond in place of the raw 600000000L and 10000L, and TicksPerSecond in place of V412H2PumpTicks. I am keeping the integer arithmetic rather than switching to DateTimeOffset.ToUnixTimeMilliseconds or a similar API. Those APIs could change rounding, and they do not give nanoseconds directly.

The guards stay as they are. A depth timestamp of zero still falls back to SourceUtcNs, and a trade timestamp of zero still yields 0. The constant's declared value needs checking to confirm it exactly equals the old literal. A test should pin down that a known UTC time gives the same nanosecond value it gave before.